Loading saved minutes back out of the editor returns nothing. When the page reads the editor's content, the result ends up empty even though text is there, so edits are lost on save. The page should get the editor's actual text back.

Right now MinutesPage calls getContent() through _editorWebView.EvaluateJavaScriptAsync and passes the result straight to JsonSerializer.Deserialize<string>. The code assumes that result is a complete JSON string literal. In practice the WebView has already taken off the outer quotes and leaves the escapes inside. Without its quotes the text isn't valid JSON, so Deserialize throws, the catch swallows the error and we return an empty string.

I could drop JSON decoding and use the raw result. That would leave escapes such as \n and \" in the text. Instead I'll wrap the result in quotes again before decoding, so the escapes are still unescaped correctly. The existing guard already returns an empty string for null or empty results, and other failures still fall to the catch. I'll update the comment to describe this. A test should check that content with quotes, newlines and backslashes comes back intact, and that an empty result still gives an empty string.